Several "OrDefault"-style wrapper summaries in this API client say the wrapper exists "for when you have an IPreferredApi that doesnt define a default value". That sentence is confusing and misleading for readers. The doc comments should describe only what the wrapper actually does.

Three wrapper summaries in this file carry the same extra line. The wrappers are for RepoGetFileContentsPostAsync, RepoGetGitHookAsync and RepoGetHookAsync. Each summary says the wrapper is for callers with an IPreferredApi lacking a default value. The sentence that follows already says what matters: the wrapper returns null instead of throwing an exception. The IPreferredApi remark names a scenario that has nothing to do with that behaviour, so I am deleting it. I am not rewording it, because there is no accurate replacement to give. The exception tag and the "Wrapper for" line stay as they are.

This is part of a wider doc cleanup. Other files get related comment fixes, such as the null-on-throw wording and an Accept-header remark. It is documentation only, so no behaviour changes. There is nothing for a test to pin beyond the project still building with its XML docs valid. Other wrappers in this file may carry the same stale line, and those still need a look.